Syncing a device configuration to and from the amplifier leaves out some live state. A full write never pushes the master and subwoofer volume or the per-output mute and solo flags. A full read never brings them back, and it also drops the per-channel equalizer bypass. As a result, a round trip through the device quietly loses volume, mute, solo and bypass settings, and the in-memory configuration stops matching what the amplifier actually does. The full write and read should carry all of these values so that the configuration reflects the device faithfully.

Right now the write path sends misc and OEM settings, working mode, source and sensitivity. It then configures each input and output and walks the presets. The read path mirrors that. Neither side touches MasterVolume, SubwooferVolume, Mute, Solo or EqBypass, even though the configuration object has those fields. Message already has setters for mute, solo, master volume and subwoofer volume. What it lacks are matching readers, and MsgReadEq throws away the bypass byte that each MSG_EQ reply carries. So the gap is partly in this sync code and partly in Message.

In Message I'll add MsgReadChannelMute, MsgReadChannelSolo, MsgReadMasterVolume and MsgReadSubwooferVolume, following the existing Read/Fields pattern. MsgReadEq gains an out byte for the bypass. Here in the sync code, the two volumes go into the global chain on both the write and read sides. Mute and solo go into the output loop next to the config-out call, indexed by output channel. That keeps the step counting unchanged, so I'm not touching STEPS. Each loop already short-circuits on ok, and I chain the new calls with && so that a failure stops the sequence the same way it does today.

The bypass is the awkward part. It is one value per channel, but the protocol reports it with every MSG_EQ reply, and those replies are per preset. I could give bypass its own preset dimension, but the model stores EqBypass per channel only, and the device treats it as belonging to the current preset's equalizer. So on read I keep the value only when p equals dc.Preset and ignore the other presets' copies. Inside MsgReadEq the byte comes with every filter reply, and the last one read wins. I declare bypass locally, initialised to 0, because the chained && may skip MsgReadEq entirely. On the write side I'm leaving bypass as the preset loop already sends it with MsgEq. That call sits outside the part I'm editing, so I still need to check that it passes dc.EqBypass for the current preset.

One thing to keep in mind: the configuration's Equals, like the setup file it is built around, probably ignores these live-state fields. A round-trip test that only checks Equals would pass even if none of this worked. The test should set distinct non-default values: fractional volumes, a muted output, a soloed output, and bypass on two channels. Then it should write, change one bypass through a direct MsgEq on the current preset, read back, and assert each of the new fields explicitly against the expected values, alongside the existing Equals check.

It is also worth checking that reading bypass only for the current preset doesn't get clobbered by other presets' replies. Setting bypass through MsgEq for dc.Preset and seeing exactly that value come back covers this.